Two bugs affect removing and placing triggers. Deleting a track that carries a turbo trigger fails because the turbo is looked up under a key that does not match how it was stored, so the turbo object is never destroyed or unregistered. Separately, automatic checkpoints are attached to whichever checkpoint is last, not to the track whose number was passed in. That breaks when tracks are inserted out of order. Both should target the correct track.

In the removal branch for type "turbo", the code builds the dictionary key as type + "_" + number + "(Clone)", which gives "turbo_N(Clone)". The existing comment notes that addTrigger stores turbo keys as "TriggerTurbo_N(Clone)". So the lookup in triggersTurbo misses, and indexing the dictionary with a missing key probably throws before Destroy or Remove can run. Meanwhile numTurbo has already been decremented. The fix is to build the key with the same "TriggerTurbo_" prefix that addTrigger uses. I'll keep the numTurbo-- where it is. A test should add a turbo trigger, remove it, and check that it is gone from triggersTurbo and its GameObject is destroyed.

In the auto-trigger path, when num % numAutoTriggers == 0, the code calls getLastCheckpoint(). That assumes the track numbered num was just added and is the highest-numbered one. I'll call getXCheckpoint(num-1) instead, so the checkpoint placement is tied to num itself. The num-1 suggests the helper is zero-based, but I still need to confirm that. A test should insert a track in the middle and confirm the checkpoint lands on that track, not the last one.